The number-to-words click handler declares the locals `unidades` and `u` and allocates a `unidades` array sized to the group count. Nothing appears to use them, and they add clutter. The handler should be trimmed so it declares only what it needs, with conversion behaviour left unchanged.

In btnconvertir_Click, after parsing txtnum.Text into a non-negative long, the handler computes i as the number of three-digit groups. It then allocates two string arrays of that length, unidades and digitos, and loops over the groups. Alongside these it declares a string u. From what I can tell, the loop fills and reads only digitos. unidades is allocated and never read or written afterwards, and u is never assigned. I should still search the full method body to confirm neither name is referenced before I drop the declarations and the allocation. If either one is used, the code won't compile, which at least makes the mistake visible right away.

I'm removing the names outright rather than leaving them with a comment, since dead locals only mislead. The comment about digitos entries starting as null still applies and stays. No other code depends on these locals. A quick check that inputs such as 0, 999, 1234567, and negative or non-numeric text produce the same output as before is enough.